When a RANK record is sent over WCF and read back on the other side, its per-field "modified" markers come out wrong. A field the sender never touched can arrive marked as modified just because it holds a non-default value. Update and history code that relies on these markers then treats untouched columns as changed. After a round trip through serialization, each field's modified state should be exactly what the sender had. Setting a property after the object has been received should still mark it as modified, as it does today.

Today every property setter on RANK follows the same pattern. If the incoming value differs from the backing field, it stores the value and sets the matching _Modify_ flag to true, for example _Modify_RANK_NAME or _Modify_OPERATE_DATE. That is right for normal use, where callers assign properties and the data layer later asks which columns changed. The class is a [DataContract], though, and the modified flags probably travel with it as data members, so the same setters also run when the serializer rebuilds the object.

The trouble is ordering. Members are read back in name order, so a flag can be restored before the value it describes. The serializer builds the object without running a constructor, so the backing field starts at its default. When the real value arrives, the setter sees a difference and forces the flag to true, overwriting the false that was just read. The receiver then believes fields were modified when the sender never touched them. That probably drives needless column writes or misleading history entries.

I can see two other fixes. One is to give the data members an explicit Order so the flags come after the values. That changes the wire contract and has to be kept consistent by hand across many members and classes. The other is to serialize the backing fields instead of the properties, which is a larger change to the contract surface. I would rather have the setters know when they are running as part of deserialization. I will add a private, non-serialized _deserializing field, set it in an [OnDeserializing] callback, and clear it in an [OnDeserialized] callback. Each setter keeps assigning the value but skips raising its flag while that field is true. The contract, the member names and the ordering all stay as they are.

A few edge cases. An object built normally never runs the callbacks, so _deserializing stays false and the setters behave exactly as before. The RANK_ID setter also clears _RANK_ID_Encrypt on every assignment. That clearing sits outside the comparison and should keep happening during deserialization, so the encrypted text is rebuilt from the restored ID. If deserialization fails partway, the field could stay true, but the half-built object is thrown away, so I will accept that. _deserializing must not be marked as a data member, or it would travel on the wire itself.

The same pattern has to go into the sibling model classes that use this generated setter shape. That means the Storage-side RANK, both DEPARTMENT classes, the History FAMILY, and probably the other models in these namespaces. Each of them gets the same guard and callbacks, and every setter that raises a _Modify_ flag gets the same check. I should search for any setter in these classes that was missed, because a single unguarded one brings the bug back for that field.

A test should serialize a RANK with DataContractSerializer. The object should hold non-default values such as RANK_NAME and RANK_ID but have only some flags set. After reading it back, each _Modify_ flag should match the original, for both true and false. A second check should set a property on the deserialized object to a new value and confirm its flag turns true, showing that normal change tracking is back on after deserialization. A third check should confirm that RANK_ID_Encrypt is derived from the restored ID.